The PingSweep code is hard to read. Helpers carry unclear names such as AppContext.ka, AssemblyLocator.ey and MyServices2, and catch blocks copy the caught exception into throwaway locals. The names should say what they do and the dead locals should go, so maintainers can follow the code. Behavior must not change.

Right now ParseArguments gets the command line through AppContext.ka().CommandLineArgs. That name says nothing, and neither does AssemblyLocator.ey, which the assembly loader calls before falling back to Assembly.Load. The My-namespace module is named MyServices2, and BuildTempPath goes through it to reach GetComputer. I'm renaming these to GetApplication, FindEmbeddedAssembly and MyProject, which describe what each one returns. Every caller has to be updated with the rename, so I'll search the project for any remaining references to the old names.

The catch blocks also copy projectError into a second variable. In the main run block I'll just name the catch variable ex. In the rethrow block, ex3 is never used, so I'll drop it. The SetProjectError and ClearProjectError calls stay in place, and the bare throw stays, so the original stack is kept. This is a rename and dead-code cleanup only. A build plus a run that checks argument parsing and exception reporting still behave the same should be enough.